In EvolutionUI, the two lists that record which player and item transforms were moved onto the MaskPlayer layer are named `_selections` and `_itemSelections`. Those names suggest they hold UI selection state, when they actually hold objects whose layers must be restored when the UI hides. This misleads anyone reading or changing the masking logic. The lists should be renamed so their role in masking and restoring layers is obvious. Behaviour should stay exactly as it is.

Right now `AddObjectToMask` walks the children and handles each one by its layer. A child on "Player" gets added to `_selections` and switched to "MaskPlayer". A child on "Item" gets added to `_itemSelections` and switched to "MaskPlayer". When hiding, after the canvas fade, the code walks each list, puts every transform back on its original layer, and clears the list. The class also has a `_hasSelected` flag, which really is about selection. Next to it, "selections" reads as though these lists belong to the same choice logic. That is the confusion I want to remove. I'm naming the lists after what they hold: `_maskedPlayerParts` and `_maskedItemParts`. Each name says these are parts moved into the mask, and also which layer each one goes back to.

This is a pure rename of two private fields, so nothing outside the class can depend on them. I still need to find every reference in the file: the declarations, the two `Add` calls, the two restore loops and the two `Clear` calls. I'll rely on the compiler to catch any I miss. No logic changes. The order of the layer checks, the restore after the fade, and the clearing for the next session all stay as they are. No new test is needed. The existing behaviour is that masked objects return to "Player" or "Item" after hiding, and it should simply keep working.